The test harness's hosts file maps only the accounts, api and res names to the local test server. Requests to the SDK, image and banner hostnames therefore never reach it, so the new asset-bundle download tests cannot run offline. Those names need to resolve to the local server too.

Today the static TestSetup picks a free port and starts a GameServer on it. It then writes a hosts file with three entries and points the game at it through GAME_HOSTS_FILE. The accounts.example and api.example entries carry a :8100 port and the res.example entry does not. Any other hostname the client tries is probably not redirected, so it would either fail or go out to the network. The download tests drive UAssetBundleManager.DownAsset, and that code probably contacts gmgsdk.example, images.example and banners.example, as the version, bundle and banner endpoints. Without mappings for those, the download would stall or fail for the wrong reason.

I'll add the three names in the same bare-host form as res.example, each pointing at 127.0.0.1 and the chosen port. I'm not introducing another mechanism, because the hosts file is already the single redirection point. Whether the server actually answers those hosts still needs a look. The tests should pin down that a download saves three files and then saves nothing when the same version is downloaded again. They should also check that stopping the server makes the download return false once its retries are used up.